Our tests do not cover two player-facing behaviours. After a level is won, its stars should be saved and shown on the map's bubble screen, and spending one there should cost one star and fill the flask by one. When a pet is bought, its sticker bundle should show the pet as alive, not just update the store balance. Without tests, either could break unnoticed.

The existing tests drive the game through the shell with commands such as level, swipe, settle, frames, press and click, then check labels and store balances. The flask test checks that a full flask pays out an allowed reward. Nothing follows a real level win through to the stars the bubble screen shows. The pet-buying test stops at the store balances for PET_02_ITEM_ID and coins, so it never checks that the visible sticker bundle follows the purchase.

For stars, I'll write a new test. It backs up high level 95 with cBackupManager, plays level 96 with "swipe 1 1 up", settles, and runs 200 frames. It then checks that LevelComplete(Clone) is active and that RestoreStars(96) returns 2. Checking the backup directly pins down that the stars are banked, apart from what the UI shows. The test then presses MapButton and expects the Stars label to read "2". After RewardButton, RewardContainer0 and 20 frames, it expects Stars to read "1" and FlaskLevel to read "1". That shows one star was spent and went into the flask. The swipe and the star count are tied to level 96's layout, so they are probably brittle if that level changes.

For the pet, I'll extend the existing test rather than add one, since it already has both states. Right after the failed purchase (balance 0, coins 20), IsPetAlive on the cRewardStickerBundle of Stickers_pet_02(Clone) should be false. After collecting coins and buying, it should be true. A balance can be correct while the view lags behind, which is why I check the component itself.